When an activity report is printed with an empty data source, it fails while setting up the section visibility because no current record exists. The report should handle an empty data source without error, leave the sections as they are, and carry on to its normal no-data handling.

The code sets the footer text and then casts mDecorator.AktuellerDatensatz to VMAktivität. It calls LiefereAktivität() on the result and switches on AktivitätstypKlassifizierung.Wert to choose which sections to show. The existing comment already admits that this assumes a current record, and that an empty data source fails here even though the branch above allows for it. When the source is empty, the cast gives null and the member call throws. I'm adding a null check right after the cast and returning early. That leaves the designer's section visibility alone, just as the default switch case does for unknown kinds, and lets the no-data handling that follows take over.

I'm putting the guard after the footer text is set, so the footer still shows on an empty report. I'll reword the comment so it describes this behaviour instead of the old failure. A test should render the report with an empty data source and check that nothing throws and that the sections stay at their designer settings. A second test should render it with one record of each handled kind and check that visibility is still switched as before.